The client UI tests can drive trades only from inside one test class. Creating a trade, typing its product and underlying, reading its listed state, saving it and reading back what the server stored are all private helpers there. Any other test that needs a trade has to copy that reflection-heavy code or do without. I want these trade steps available to every client test through the client driver, and the existing create-then-save test should use them. Behaviour must not change. Waits, timeouts and database checks should match what the test relies on today.

Today the test class that checks create-then-save holds all of its trade plumbing as private methods. listedState reads the TradeState column of the trade's DataRow on the UI thread. typeIn walks the typed property's type chain for a PropertyInstance or propertyInstance_WithValue field. It then walks the property instance's declared fields for the first non-null BaseEdit, sets EditValue and calls ValidateChildren so the value is committed as if the user left the control. createTrade counts the list rows, clicks barButtonItem_Create, waits for one more row, takes the focused trade and types the product type name and the Reuters code into it. The test also calls save() and storedTrade(), which are probably private helpers in the same class as well. Every one of these goes through client.MainWindow, client.Click, client.WaitUntil and client.FocusedTrade, so it is really driver behaviour living in a test.

The need is reuse. Further tests about trades will need exactly these steps, and the reflection in typeIn is too fiddly to duplicate. The driver already owns MainWindow, Click, WaitUntil, FocusedTrade and the static OnUi, so that is where I move them: ListedState, TypeIn, CreateTrade and Save as instance members, and StoredTrade as a static. StoredTrade needs no window, only the server database. I keep the bodies as they are and swap client.X for the driver's own members. That means adding the DevExpress.XtraEditors, System.Reflection, Xunit and server-fixture usings to the driver.

I could have moved them into a shared base test class instead. But the driver is the thing tests already receive from the signed-in fixture, and these helpers need nothing from the test except the driver. So the driver keeps one seam rather than two. Putting xUnit asserts in the driver is a trade-off. CreateTrade and Save assert that the click succeeded and that the wait did not time out, which gives a failing test a precise point of failure rather than a null trade later.

Save needs care. It clicks barButtonItem_Save and waits up to 60 seconds for the focused trade to be listed as "Saved". The list state can flip before the Save handler has finished, though. So I split out WaitForTheEndOfTheSave, which waits until xtraTabControl_Main is enabled again. It then posts a no-op through OnUi so that the ribbon refresh done in the same message has run before the caller continues. Only after that does Save return FocusedTrade(). Tests that start a save some other way can call that wait on its own. StoredTrade queries Trade for the seeded broker login, the given LocalId and IsEnabled = 1, and returns the XmlInfo and XmlSwbml strings, or null when no row matches.

Edge cases stay as before. TypeIn will throw a null reference if no property instance or no editor is found, which surfaces a changed rules type loudly. CreateTrade's row-count wait assumes no other row appears concurrently. The create timeout is 30 seconds and the save waits are 60, as the test uses today.

In the test class I delete the private copies. It calls client.CreateTrade, client.ListedState, client.Save and ClientDriver.StoredTrade. The existing test should still pin the behaviour: a created trade is listed "Creating" with mode code EQ_OP_IN, and after Save the stored info has TradeState "Saved_NeverSentYet". Passing unchanged is the check that the move preserved behaviour.